PropertyForm still calls the byte-conversion helper through the fully qualified name ABCD.Graph.ClassByteConvert. Its other partial files and the rest of the project use the project's own ClassByteConvert. The form should go through that same shared helper wherever it packs arguments for m_OPCWCF.SecureWelreZo and unpacks the reply, so that it builds and behaves the same as the rest of the project.

Three places in PropertyForm build an oArgs object array and wrap the call as ABCD.Graph.ClassByteConvert.FromByte(m_OPCWCF.SecureWelreZo(ABCD.Graph.ClassByteConvert.ToByte(oArgs)))). The calls are the combined version/runtime-state query, the "GetVersion" query that sets ShowAsBroken, and the "RemoteSCADAHostingNodesConnected" query. Elsewhere the project refers to ClassByteConvert unqualified, as ModuleNetworkConnect does when it writes the settings file. The class itself sits in a file with no ABCD.Graph qualifier in view. The qualified name probably points at a namespace or assembly the project is moving away from, so the form either fails to bind or uses a different copy of the serializer than the receiving side expects. I'll drop the qualifier so all three sites resolve to the project's own class, the same way the other partials of PropertyForm do. I won't add an alias or import for ABCD.Graph, because that would keep two converters alive.

ClassByteConvert.ToByte is also becoming ParamArray. Passing oArgs, which is already an Object(), hands it over as the array itself and does not wrap it, so these calls serialize exactly as before. I still need to check whether any other caller passes a non-Object() value that would now get wrapped. ModuleNetworkConnect's ToArray(GetType(Object)) returns a plain Array and needs the parameterless ToArray() instead. A test should round-trip an object array like oArgs through ToByte and FromByte and confirm the element count and the values at indices 0 to 2 survive unchanged. It should also confirm that Nothing still returns Nothing.